The GS1 application-identifier helper goes by the name Gs1128Barcode2 throughout the barcode library, and that trailing "2" hints at a sibling that doesn't exist and makes call sites confusing. Every caller should use the plain Gs1128Barcode name, with behaviour unchanged.

In RenderModules here, the AI-sequence check runs when IsPreprocessEnabled is true. If guards are shown and the label is empty, the label is set to the parenthesized AI form. The content is expanded with ExpandAiString and then prefixed, and each È is swapped for ResourceStrings.GetString(-1988571924). All three helper calls go through Gs1128Barcode2. The rename itself has to happen where that helper class is declared, probably in a file not touched here. After that, every reference to ValidateAiSequence, ToParenthesizedAi, ExpandAiString, ToFnc1Format and IsValidCharset across the project must move together, or the build breaks.

I'm keeping this to a pure rename. No signatures, order, conditions or replacement strings change, so all control flow stays the same. I won't keep an alias class around, because it would prolong the confusion. A clean build is the main check. A small test should confirm that expanded content, generated labels and invalid-AI exceptions come out the same for a sample GS1 string.